Signatures produced through DocSigner carry only the signer's certificate in KeyInfo. Some consumers of our .xades files also want to see the signer's subject name there, as an X509SubjectName inside the X509Data, without having to parse the certificate. We need a way for callers of DocSigner to ask for this. The default must stay as it is now, with no subject name written. When the option is turned on, the signature must still verify. The tests should check both cases: the subject name is present when requested and absent otherwise.

Right now InitalizeSign in the XAdES core class builds KeyInfo itself. It creates a new KeyInfo with a single KeyInfoX509Data(cert) clause, then sets up the qualifying and signed properties. A caller has no say over what goes into that X509Data. To add a subject name, the decision has to sit where the option is known. So I'll pass an AddSubject value from DocSigner through to the signer: DocSigner copies it onto signer.AddSubject next to Flags, Resources and FileName. The core signing code then builds KeyInfo after the resource references are added. It creates KeyInfoX509Data(cert) and, only when addSubject is set, calls AddSubjectName(cert.Subject). That also means InitalizeSign stops creating KeyInfo, and its doc comment and debug message need to lose the mention of it. I could have given InitalizeSign an extra parameter instead. But that mixes KeyInfo with the XAdES properties setup, and moving KeyInfo next to the rest of the signing flow keeps each step separate. Building KeyInfo later than before should be fine, because it only has to be in place before ComputeSignature. I still want to confirm that nothing between the two points reads KeyInfo.

In the tests, Sign gets an optional addSubject argument that defaults to false, so existing callers keep the old behaviour. The test passes it to new DocSigner { AddSubject = addSubject }. A helper loads the .xades file and collects the text of every X509SubjectName element in the XmlDsig namespace. The "Jan Testowy" test turns the flag on and asserts exactly one subject name, equal to the Subject of user.pfx. It then checks that verification still passes, so the added element doesn't break anything. The "Samodzielny Testowy" path leaves the flag off and asserts the list is empty, which pins down the default.